Scene loads in the in-game button handlers use bare build indices: 4 for the in-game scene and 3 for the main menu. A doc comment warns that these must match the build settings order. Reordering builds would silently load the wrong scene. Scene references should be named and shared across the project.

Today ReplaceSceneIngame and ReplaceSceneMainMenu each wait 0.4 seconds, clear hDataManager.getInstance.bIsPopup, and then call SceneManager.LoadScene with the literals 4 and 3. The only thing tying those numbers to meaning is a summary comment. The same literals appear in other scripts such as MultiManager, StageSelectManager, AgreeScene and hNetworkMessage, alongside 5 and 6. That spreads one fact about build order across many files. A single SCENENUM enum cast to int keeps the index-based load and gives every caller one source of truth. Loading by scene name would be another option, but it trades one fragile dependency for another and changes behaviour.

Once the names say what they are, the comment about build order is redundant here, so I drop it. The other files and the message IDs are being moved to enums in the same pass. A check should confirm that Scene_InGame is 4 and Scene_MainMenu is 3, so both coroutines still land on the same scenes.